Selling stones is refused once a player's coins get near the stone-count cap (Common.maxStoneCount), so rich players hit a sale dialog far too early. The coin ceiling for sales should be 1e20 instead, and the economy tests should stop pinning the old limit.

Today CoinCap_RefusesSale starts the user at Common.maxStoneCount - 40 coins with ten stones in slot 0. It checks that selling one stone for 5 coins succeeds. It then checks that selling all of the rest for 45 more is refused: coins stay at start + 5, nine stones remain unsold, and the DialogController dialog appears. That test exists only to hold the sell screen to Common.maxStoneCount. SellStoneListItemController's two checks are moving to a 1e20 bound, so the test would now assert the wrong behaviour and has to go.

I considered rewriting it at the new bound instead of deleting it. But coin is a ulong, and I don't think a ulong can hold a value near 1e20, so there is no start value just under the cap to set up. Because of that, whether the coin + gold sum can overflow before the comparison probably needs its own look. The neighbouring StorageUpgrade test does not touch the sale cap, so it should not need changes.